Granule selection in LabRongQi picks the wrong entries. A candidate's raw volume is compared against an already-doubled stored volume, which biases the choice. The symbol loop also reads an index for every solid entry, even ones never picked. Picks should be correct, and only picked entries should get symbols.

Inside the selection loop, each unpicked entry i is compared against solidKLTiJi[solidKLCount]. On a win, that slot is set to chemContainer.yp_tiji[i] * 2, so the stored value is doubled. The comparison, though, uses the raw yp_tiji[i]. A later candidate only replaces the current pick if its volume is more than twice the current one. That skews which granule counts as largest. The fix is to double the candidate in the comparison too, so both sides are on the same scale. Dropping the doubling from the stored value would also line them up, but solidKLTiJi is probably meant to hold the doubled figure wherever it gets used. So I leave the storage alone.

The symbol loop after selection runs to numSolid. When fewer entries are picked, it reads solidKLIndex slots that were never assigned this pass and writes symbols for them. I'll bound it by solidKLCount instead. A test should check that, for two unpicked candidates where the second is larger but less than double the first, the second is picked. It should also check that with fewer picks than numSolid, only solidKLCount symbols are written.